Serving an embedded client resource does more work than it needs to, and it is fragile. Writing the resource first builds the full metadata object, including a file timestamp lookup on the assembly, and then casts the result back to a private type only to recover the manifest name. The write path should find the embedded resource directly and not depend on metadata it never uses. The metadata should describe only what callers need: last-modified time and whether the resource is stored gzipped. Which resource is chosen, plain or `.gz`, must stay the same.

Right now `GetResourceInfo` does two jobs. It builds a suffix from `ResourcePath`, searching the manifest names for a plain match first and then for a `.gz` match. It also reads `File.GetLastWriteTime` on the assembly location, or uses `DateTime.Now` when there is no location. `WriteResource` reuses all of that by calling `GetResourceInfo`, casting the returned `IClientResourceInfo` to the private `ResourceInfo`, and reading `ManifestName` and `IsCompressed` from it. So every write from an assembly that has a location pays for a file-system timestamp read it throws away. It also relies on a downcast that only works as long as `GetResourceInfo` keeps returning this exact private type.

I want the lookup to live in one private helper that returns the manifest name and reports through an out parameter whether the gzipped copy was picked. Both public methods then call it. `GetResourceInfo` only checks the result for null. `WriteResource` uses the name directly and throws the same `FileNotFoundException` message when nothing is found. I could keep `ManifestName` on `ResourceInfo` and simply have the write path avoid the cast. But then the info object would carry an internal detail nobody outside needs, and the two methods would still be coupled, so I am dropping the property and the constructor parameter.

The matching rules have to stay exactly as they are. The plain name is preferred, the `.gz` name is only a fallback, both comparisons ignore case, and both match on a suffix that starts with a dot so that a longer name does not match by accident. In the helper, `compressed` is set to true whenever the plain name is missing, even if the `.gz` lookup also fails. That is harmless because both callers treat a null name as "not found" before they look at the flag. The decompress-on-demand branch in `WriteResource` stays the same: it unzips only when the stored copy is gzipped and the caller did not ask for compressed output.

Because `ResourceInfo` is a private nested class, the constructor change should not reach other code, though any other place in the file that builds one still needs a look. Tests should cover four cases. A plain resource is found and reported as not compressed. A resource that exists only as `.gz` is reported as compressed and is decompressed when uncompressed output is requested. When both copies exist, the plain one wins. A missing resource makes `GetResourceInfo` return null and `WriteResource` throw `FileNotFoundException`.